The block test fetches the paddle's private laser beam prefab in two places, by repeating the same Field/Find lookup inline. That duplication makes the test harder to read and easy to let drift apart. I want the prefab looked up once and reused, with test behaviour unchanged.

The test currently calls Field<GameObject>(Find<Paddle>(), "laserBeam") inline when it spawns the first laser at (9, 3, 0). It repeats the call inside the loop that spawns two lasers at x of 3 and 4 to check that a double hit on "Block 1" breaks it only once. Each call finds the Paddle and reads its private field again. The long nested expression also hides what the Instantiate call is really doing. I'll pull the lookup into a local named laserBeam right before the first spawn and pass it to every Object.Instantiate call.

This looks safe because all the lookups happen in the same test with the same Paddle. A prefab reference probably doesn't change between frames, though that is an inference. A shared helper method seems too much for two uses in one test. Nothing else needs to change. The existing assertions should still hold: the first block goes inactive, the score reads "SCORE: 100", and the scene stays "Level 1".